The ad details page does not build. Its code works with page state it never declares: which screen opened it, the current image index in the full-screen viewer, whether the viewer is locked large, host, owner and RSVP status, and whether the ad was already reported. It also calls server, loading, toast, unit-conversion and reporting helpers that it lacks. Other screens need to open it with flags saying where they came from, and to ask an open details page to reload. The page should compile and behave as before: it loads the ad on open, shows height in feet and inches and weight in pounds, and lets the user report the ad.

The page is a partial ContentPage. The rest of the file already uses state such as CurrentRSVPImageSwipe and the AddPhoto1 to AddPhoto5 slots; the doc comment on the thumbnail handler describes exactly those. Nothing declares that state, so the class cannot compile. Its members probably also call server helpers, a spinner toggle, toast output and unit formatting that the class does not have. I will declare the missing fields with explicit defaults. That means an empty overlay string, zero counters, currentPage starting at 1, false flags and empty lists for RSVP images and stat labels. I will also add a constructor that hides the navigation bar, calls InitializeComponent, stores the origin flags and starts GetAdDetailsAsync. The constructor takes fromCalendar, fromConversation, fromInbox, fromAdBrowsing and fromPush. I only store the three the page seems to need, and I still need to check whether the calendar and push flags are read anywhere.

For other screens to request a reload, I am adding a static RefreshDetails handler that each new instance points at its own GetAdDetailsAsync. This matches what the browsing page does with its static RemoveDeletedAd handler. A messaging or instance-event approach would be cleaner, but keeping to the pattern the project already uses is simpler. The cost is that the static always targets the newest instance, which is acceptable since only one details page is open at a time. GetAdDetailsAsync runs unawaited from the constructor, so its exceptions will not surface there.

Server calls become thin wrappers over HelperMethods.Instance. LoginServerGetAsync forwards to the same ServerGetRequestAsync as the plain variant, so any distinct login behaviour would need a look later. WaitForRetry uses Thread.Sleep(5000), which blocks whatever thread calls it. I need to check that callers are not on the UI thread. The toast goes through DependencyService and IToast, which needs the CalraRen.DependencyServices import. ShowLoading just toggles loadingSpinner. ReportAd awaits the report popup for Settings.UserRequestedAdID, keeps its result in adAlreadyReported, then pops the popup stack.

ConvertToFT should round centimetres divided by 2.54 to whole inches first, then split them into feet and remaining inches. That way a value like 11.6 inches becomes a whole foot instead of showing 12in. ConvertToLB multiplies by 2.2046 and rounds to zero decimals. Tests should pin down 180 cm giving "5ft 11in", a boundary like 30.48 cm giving "1ft 0in", and 80 kg giving "176". They should also check that invoking RefreshDetails reloads the most recently built page.